The field-definition code in this data contract class is written as `(XmlManagedMsg.PrimitiveType)(8)` and `(XmlManagedMsg.PrimitiveType)(11)`. The numeric literals are wrapped in parentheses that do nothing, and that clutters every `Fdef` construction in both the per-field lookup and `getAllFields`. Neighbouring contract code is being tidied the same way, for example dropping the extra parentheses in `return (0);`. I would like these casts written in a plain, consistent style across the class. Behaviour must stay exactly the same: the field names, type codes, ids and flags should not change.

Right now the class builds every `XmlManagedMsg.Fdef` with a cast of an integer literal to `XmlManagedMsg.PrimitiveType`, and each literal sits in its own parentheses. This happens in two places. One is the lookup that switches on a bucket value and then on `fieldId`, returning one `Fdef` per case or null in the default case. The other is `getAllFields`, which adds the same eleven definitions to a list. Ten of them use type code 8. `useDhcp` is the only one with 11, and the comment says that matches its bool property.

Nothing is broken. The parentheses around a single literal are redundant, because a cast to an enum type applied to a literal parses and evaluates the same either way. The cost is readability only. It also clashes with the cleanup happening elsewhere in the contracts, where `return (0);` becomes `return 0;`. I want the casts read as `(XmlManagedMsg.PrimitiveType) 8`, with a space between the cast and the operand.

I considered bigger changes. I could swap the magic numbers for named enum members, or build `getAllFields` from the same source as the switch so the two cannot drift apart. Both would read better, but both go beyond a formatting pass. Named members would also mean confirming which `PrimitiveType` member each code maps to, and I would rather not assume that here. The comments already ask that the two false arguments stay identical between the lookup and `getAllFields`. So the narrowest change is to edit both copies in lockstep and leave every argument value alone.

The edge case to watch is accidental drift while editing so many near-identical lines. Each name must keep its id: destinationIP 4555189, destinationSubnet 14397707, alternateDNS 6110799, primaryWins 4940089, alternateWins 5478321, sourceSubnet 2873176, sourceIP 1496706, sourceGateway 6107561, primaryDNS 140231, destinationGateway 11046486, and useDhcp 2500120. The type codes must not change, including 11 for `useDhcp`. Each field must also stay under the same outer case in the switch (0 … 9 range as today), and the default branches must still return null. The order of entries in `getAllFields` stays as it is, in case a consumer depends on it.

The other contract file gets the matching cleanup of its redundant `return (0);`. Other generated-style contract classes probably share the parenthesised cast pattern and still need a look for consistency. That search can happen separately, so this class does not grow beyond a formatting change.

For tests, the useful check is equivalence. For every field name in the class, the lookup should return an `Fdef` whose name, primitive type, id and two flags match the entry `getAllFields` produces. `getAllFields` should still return eleven entries in the current order. `useDhcp` should be the only entry with type code 11, and an unknown `fieldId` should still return null. If such a test already exists it should pass unchanged. If not, adding it now guards both this cleanup and any later move to named enum members.